The Rebars panel's Duplicate command on a structural element does nothing useful. When the feature is not licensed it shows a message. When it is licensed it silently does nothing. Users expect to get a second element with the same description, code and colour, all of its bars, and the bars' drawn figures on the sheet, so they do not have to redraw repeated beams by hand. Separately, hiding or showing an element's layer from the panel changes the drawing, but the tree is not told, so the two drift out of step.

Right now `DuplicateMsrmnt` is only a guard. If the CopyMsrmnt feature is missing it shows "FeatureNotLicensed". Either way it then falls off the end, so a licensed user gets nothing. `SetLayerVisibility` finds the layer by its MSRMNTGID XProperty and calls `SetLayerVisible(layer, visible, false)`. I read that last argument as whether the tree is informed, which is probably why the tree's visibility state lags behind the drawing. Passing true there, then saving and redrawing as now, should be enough. I still need to check that the notification path does not loop back into this method.

For the duplicate, the unlicensed branch keeps its message but has to return before doing any work. Then I load the source through `MsrmntBase.LoadMeasurement` as `MsrmntRebars`. I bail out if it is null, or if `OperationMode.Recording` is set, since starting a new element in the middle of a recording would tangle the action lists. I create a `MsrmntRebarsNewStrctrlElmntAction` under `m_ActionsList`. Going through `OperationMode.AddMeasurement` with the source's type, library id, parent and description lets the new element get its layer the normal way. Building the row by hand would skip that. Code and colour are then copied over.

Bars live in the RebarElmnts table keyed by MSRMNTGID. For each source row I copy its ItemArray into a new row and give it a fresh MREId and the new MSRMNTGID. Copying the whole ItemArray rather than picking fields keeps any columns added later. Figures are tied to bars by the "MREId" XProperty on the source layer. I clone each matching figure into the document, move it onto the new element's layer, and rewrite its MREId so it points at the copied bar, not the original. The string match ignores case because Guid text may be stored in either case. If the source has no layer, the bars are still copied without figures. A bar that has no figure just gets no clone.

Finally I save with `NotifyAfterSave` and the action so the tree picks up the new node, then redraw. Nothing else has to change for this. Related tree fixes elsewhere, such as renaming the layer on a description change and notifying after RebuildCodes, stand on their own.

A test should seed an element with several bars and a figure, then duplicate it. It should check that a new measurement exists with the same description, code and colour, and that its bar rows carry new MREIds. It should also check that the cloned figure sits on the new layer with the new MREId, while the original rows and figure stay unchanged. A second check should confirm that toggling layer visibility updates the tree node.